In the reel-generation routine of the MonstersReel code, the flag that stops the nested loops once the coin budget (totcoin) goes negative has the unclear name "nomter". Give it a name that says what it means, so the loop exits are easy to read, with no change in behaviour.

The routine sets the boolean nomter to false and then runs nested loops that spend totcoin. When totcoin drops below zero, it sets nomter to true and breaks out of the innermost loop. Each enclosing loop then checks nomter == true and breaks in turn, so the whole spending pass stops together. The only problem is the name, since nothing about "nomter" says that the coin budget is used up. I'm calling it budgetSpent, which matches the nearby comment about the budget and reads naturally in each break check.

This is a local rename and nothing else. I'm leaving the == true comparisons, the break structure, and the Debug.Log lines ("curcoin2", "curcoin3") as they are. I could restructure the exits with a helper method or a goto, but that would mean reworking the loops for no real gain. The variable is local, so all of its uses are the declaration, the one assignment, and the two checks, and nothing else in the project can depend on it. Since behaviour does not change, a test only needs to confirm that generation still stops as soon as totcoin goes negative.